PlayUI has redundant explicit casts where the called method already returns the right type. One is on the `Instantiate` of the decoy prefab. Others are on the `GetComponent<PlayerWeapons>()` and `GetComponent<WeaponBehavior>()` lookups used when the sniper scope opens. These casts add noise and hide the real types. Remove them so the code reads cleanly, with no change to behaviour. This matches the cleanup going on elsewhere in the project.

In PlayUI, the decoy throw casts the result of `Instantiate(GameR.propManager.getDecoy().pref, ...)` to `GameObject`. When the scope opens, the `GetComponent<PlayerWeapons>()` and `GetComponent<WeaponBehavior>()` results are cast to the types they already have. The generic `GetComponent<T>` already returns `T`, so those two casts do nothing. The `Instantiate` cast is redundant only if `pref` is a `GameObject`, because then the generic `Instantiate<T>` overload returns a `GameObject`. That is probably the case, given how `go` is used right after, but I still need to check the type of `pref`. If it were typed as `Object`, removing the cast would stop the code compiling, and I would know at once.

I am not restructuring anything or adding null checks. The aim is purely cosmetic, and runtime behaviour has to stay the same. That means the decoy spawn, the `AddForce` impulse, the decoy count decrement and hiding the current weapon mesh all keep working exactly as before. The same style of cleanup is happening in other classes, such as dropping `base.` before `StartCoroutine` and dropping `(int)` casts on enum comparisons. A useful test is that the project still compiles and a smoke check passes: throw a decoy, then open the scope and confirm the weapon mesh hides.